Supply queries that include undersown actions fail when no support is given. With the undersown option on and no specific support selected, the generated SQL refers to UnderSown_Plot, but that alias exists only when a support is chosen. The database then rejects the query. These queries should run correctly whether or not a support is specified, and should keep returning undersown supply lines when one is.

In this data-access code, the supply query builders add a filter that opens with Main_Plot.SupportId = PV.ActionSupport_Supply.SupportId. When filter.IsUndersownActionIncluded is true, they add an OR branch that matches UnderSown_Plot.SupportId. The join that declares UnderSown_Plot, however, is only emitted when a support id is present and the undersown option is set. The OR test checks only the flag. So a caller with the flag on and an empty supportId gets SQL that names an undeclared alias. The existing comment in the first builder already points out this mismatch. The same guard-on-flag-only pattern appears in three places.

The fix is to make each OR guard use the same condition as its join. I don't want to always emit the join, because that would change results for the no-support case. In the first builder the join condition reads supportId != Guid.Empty, so that test is mirrored there. The other two builders use !GuidHelper.IsNullOrEmpty(supportId), and I keep that form so each guard matches its own join exactly. Without the OR, the else branch probably closes the parenthesis, and that needs a quick look. The first comment should now describe the aligned condition. Tests should build each query three ways: flag on with an empty supportId, with no UnderSown_Plot reference; flag on with a support, still including the OR; and flag off, unchanged.